During a run, power-ups such as the magnet, bean multiplier, shields and super speed never run out, and the distance counter does not move on its own. Effects should wear off after their distance actually run at the current move speed, so the HUD distance label and freed item slots appear on time.

In the player's per-frame update, after the early return, only pointRatioMgr is updated with Time.deltaTime. Nothing there turns mMoveSpeed into distance, so mRunDistance and the item effects only change when something sets them directly, which is what the tests do by writing mRunDistance or calling Update on an effect. I will compute distance as mMoveSpeed.Value times Time.deltaTime in that same update, add it to mRunDistance and to the running totals in DragonBoatData and CollectLetterSaveData, and pass it to every effect: Magnet, PropMagnet, BeanMulti, MagicShoes, Shield, SuperSpeed, PropShield and PropPointRatio. Another option is to tick the effects from a listener on mRunDistance, but one place that owns both the distance and the effects keeps the order clear and avoids double counting. Whether anything else still advances these values needs a look.

The tests should drive the game itself. They start the game, set the move speed and step frames. At 20 a second, the magnet's last 50 units take 75 frames, so it must still be active after 70 steps and end within 10 more. The start and end notifications must each fire only once. In the HUD test at 24 a second, the 500M label appears and BeanMulti's slot is freed later.